Several things go wrong on the game table. If the opponent's name contains braces or backslashes, their chat lines come out garbled instead of showing the name as typed. When the opponent's waiting room is shuffled back into their deck, the last card moved never makes it into their deck list, so the deck count is one short. The opponent-hand dialog is also never released after it closes. All three should behave correctly.

In oppChat the timestamp and the bold name are built as an RTF fragment and assigned to SelectedRtf. oppPlayer.Name is concatenated straight into that fragment, so a name like "{Bob}" is parsed as RTF groups or control words and not shown as text. The chat body already goes in through AppendText, and I want the same plain-text result for the name. I can't move the name to AppendText, because the bold formatting comes from the RTF. So I escape the name before it goes in: backslashes and braces, and probably non-ASCII characters as \u escapes. My own chat line builds the same fragment from me.Name, so it needs the same escaping. A test should send names with braces from both sides and check that each chat line reads "{Alice}:" or "{Bob}:" followed by "again" after the timestamp.

The waiting-room refresh runs as an action that re-invokes itself. Each step adds the card whose move has just finished to oppPlayer.DeckList, then takes the next card from WaitingRoomList. Right now that add sits inside the check that WaitingRoomList.Count is greater than 0. So when the final card finishes its move, the list is empty and that card is dropped. I'll do the add before the check, so every finished card is counted, the last one included. Finally, the opponent-hand dialog is shown with ShowDialog and then abandoned. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns.